Continuous analog input on this card misbehaves in several connected ways, most visibly in synchronized (master/slave) mode. Record mode does not work under sync. A failed sync setup makes Stop hang forever. Buffer overflow errors keep firing on every later read. Retriggering stays on for runs that did not ask for it. Scaled data from the pointer and one-dimensional paths mixes up channels. Re-recording over an existing file leaves stale bytes at the end. Acquisition should start, stop, report errors and produce correctly ordered data in sync and non-sync modes alike, run after run.

I'll start with synchronized start. When Sync.Topology is not NoSync, Start hands off to SyncConfig on its own thread and returns at once. The Record-mode setup is not done on that path: the preview circular buffer, the record file stream, the preview mutex, the write thread and the convert buffer. So recording under sync has nothing to write into. I'll create them in that branch in the same way as the non-sync path, with the same sizing, _recordBlockSize from GetNearest2N and the buffer at least one second of samples. SyncConfig then has to start _thdWriteDataFile before _thdAcquireData once StartContAI succeeds. I'll also set _syncOK before starting the acquire thread.

The worst bug is Stop. In sync mode it waits on _autoEvent, and SyncConfig only sets that event next to StartContAI. Every early return leaves Stop blocked for good: a CommitSync failure, a false GetSyncStatus, a failed channel or trigger configuration, and the branch that skips StartContAI. I'll set the event on every one of those exits and add an else branch that both signals and flags _syncError. It is an AutoResetEvent, so one WaitOne uses up the signal. I'll set it again right after Stop's wait so a second Stop does not block. The helper that configures the clock, sync and the master sync signal currently calls ThrowException. It probably runs on the sync thread, where an exception would escape the thread and never signal, so it should return the error code and let the caller's checks take it.

Then the state that leaks from one run to the next. The pointer-based read clears nothing after an overflow, so every later read throws until the next Start. I'll clear _isOverflow before throwing, as the managed-array overload does, so each overflow is reported once. _enableReTrigger is set during trigger setup and never cleared, so I'll reset it in Start next to _enableMultiRecInOneBuffer. AICheckParam appends to _realEnabledChannels and counts on Stop having cleared the list. If Stop returns early because _aiStarted is false, or was never called, the list grows. I'll clear it in AICheckParam itself. The clear in Stop can stay but is no longer needed. CreateRecordFile uses FileMode.OpenOrCreate, which does not truncate, so I'll switch to Create.

The scaling helpers read the local buffer, and that buffer is interleaved. The pointer overload and the one-dimensional array overload index channel-major, so many samples get the wrong channel's range, though each is written back to the position it was read from. Both should use i × channels + j for input and output. In the 2D overload, samples comes only from scaledData. I'll take the smaller of the two first dimensions so a shorter raw buffer is not overrun.

The event-check loop compares i against EventQueue.Count, and that count is read again each pass. Each event it sets leaves the queue, so the bound shrinks and some waiting events are skipped until the next call. I'll take the count once before the loop. I'll also lock the queue, since enqueuing probably happens from caller threads. Other places that touch EventQueue still need a look to see whether they should take the same lock. In the multi-record buffer sizing, a record longer than _doubleBufferLengthInSecond truncates bufferSize to 0 and zeroes _AIDoubleBuffSize. Clamping the multiplier to at least 1 keeps the single-record size.

Tests should cover these. A sync start where CommitSync or channel config fails must let Stop return, and a second Stop must return too. Record mode under sync must write a file, and re-recording a shorter run over it must give the shorter length. One overflow must throw once, then reads continue. A retriggered run followed by a plain run must not keep the retrigger paths. Scaled output from the pointer and 1D overloads must keep each channel's values in place when channel ranges differ. Repeated Start/Stop cycles must not grow the channel count. A retrigger setup with a record longer than the buffer window must give a non-zero buffer size.